The boss's rule tests pass for the wrong reasons, and they leave three faults uncovered. First, the enemy's check for seeing the player ignores which way it faces and what it hits, so a boss can keep chasing a player who is behind it. Second, hitting the enemy when no player is assigned throws an error instead of putting it into its hurt state. Third, a new combo should not be cleared by the reset left over from an earlier combo's window. I want each of these behaviours pinned by a test, so the boss reacts only to a player it can actually see.

Right now `Enemy.FoundPlayer` raycasts from the enemy's own position toward world left, with no layer mask. Anything it touches counts as a hit. In the `Boss` helper the WuKong2 object's own box contains the ray's origin, and the helper's comment relies on that to make `FoundPlayer` true. So in the run, idle and combo tests, `FoundPlayer` never depends on where the target actually is. The target itself is a bare transform with no collider. Nothing in these tests would notice if the enemy "saw" a player standing behind it.

The cause is the raycast itself. Once `FoundPlayer` becomes a box cast from `centerOffset` in the facing direction, limited to `checkDistance` and `attackLayer`, the enemy's own box stops counting. The helper then has to give the target something real to find: a `BoxCollider2D` on layer 3, with `attackLayer` set to `1 << 3`, a 10 by 10 `checkSize` and a `checkDistance` of 200. The target sits on the enemy's right, which is probably the direction it faces at spawn. I'm setting these fields explicitly rather than leaning on scene defaults, so the rules tests stay independent of the scene values. Those values change separately: a Player layer 12, and a check distance of 1400 across the ground.

With real sight in place, one test puts the target 60 units behind a running enemy. After 0.1 s the enemy should be in `EnemyIdleState` with zero x velocity and `runFront` false, and it should still be idle a second later. That second check matters: a state that flips back to run on the next frame would pass a single snapshot.

`OnTakeDamage` null-checks `player` before the heavy-hit test but not before the zoom-out test. With no player, that throws. I'll treat a missing player as a hit that is not heavy. The test calls `OnTakeDamage` on a boss with no player assigned and expects `EnemyHurtState`, plus exactly one `cameraSizeChange` value of 2. That proves `CameraZoomOut` ran and nothing threw, with `Rig.NoErrors` as the backstop.

The combo test gets a longer tail, and it needs five slashes filled in. After the paused-reset part, one check opens a combo (6,1). A second check a second later is a Guard2 that ends it (7,1). A third check a second after that starts a new combo (6,1). Then I run 2.1 s and assert that `combo` is still 1. This catches a reset scheduled by the earlier window firing late and wiping the newer combo. How that reset is tracked still needs a look in the combo code. The assertion on the full `got` sequence pins the order of those outcomes.